The generated write methods in the PBSerializer partial classes no longer build against the protobuf-net library the project references. Every varint field header refers to a wire-type member that the library's WireType enum does not expose under that spelling, so the serializer assembly fails to compile and no message can be sent. The serializers should compile again and keep producing exactly the same bytes on the wire as before. Field numbers, 64-bit versus 32-bit writers and the omit-when-default rules must not change, because the server depends on the current encoding.

Each write method in PBSerializer follows the same pattern. For every scalar field it checks the value against its default. If the value is set, it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then writes the value with WriteUInt32, WriteUInt64 or WriteBoolean. It appends extension data at the end. The logic is fine. The problem is only the enum member name. The WireType enum in the library we build against spells the varint member Variant, so every one of these calls fails to resolve. I still want to confirm that spelling in the referenced assembly before I start, but the existing reader side and the library's own API point that way.

The cause is a mismatch between the spelling used in the generated code and the library's own. It is not a logic error, so the fix should stay strictly at the level of the name. I will replace WireType.Varint with WireType.Variant at each header write in this file. That covers the battle-record writer (fields 1 through 13 and 15 through 18), the server/channel writer (fields 1 to 4, 7 and 8) and the summon writer (fields 1 to 7). I will not touch the conditions, the writer calls or the comments about null or empty strings and extension data.

I considered two other approaches. One is casting the literal, as in (WireType)0. It avoids depending on the name, but it hides the meaning at dozens of call sites and the comments about header bytes would lose their anchor. The other is moving to a library version that spells it Varint. That ripples into readers, TypeModel overrides and probably other APIs, far beyond what this build break needs. Using the library's own name is the smallest correct change.

Edge cases are mostly about making sure nothing else moves. Variant is the same wire type 0, so the bytes do not change. Field 1 as a varint still produces the header byte 0x08, as the neighbouring comments describe. The 64-bit fields iduser, idother, idreport and the like keep WriteUInt64, which the comment in the battle-record writer warns about. Booleans are still written only when true. Zero integers are still omitted, so summon_count of zero still reads back as zero and cannot be told apart from an unset count. Extension data still goes last.

Other files have to change as well. The other PBSerializer3 partials use the same Varint spelling in their headers and need the same rename. So does the serializer file that writes SCCampaignRefresh_0x404 and the idcampaign messages. That file also has to compile against the same ProtoBuf namespace, so its namespace and using arrangement needs a look. I will search the whole project for WireType.Varint so no partial is left behind, since a single leftover keeps the build broken.

A test should pin down the byte output rather than only a round trip. I would serialize a message with field 1 set to a small value and assert the leading bytes start with 0x08 followed by the value. I would also check that a 64-bit id above the 32-bit range survives a round trip through the reader. A message with false booleans and zero integers should produce no bytes for those fields. Unknown fields captured on read should come back out after the known fields.